The sea-meeting tests in this test class repeat the same steps by hand in several places. One is the three calls that act as the meeting window's keep-sailing button (code 23). The other is the frame loop that runs the game until the day changes. The copies make the tests long and let them drift apart. I want each of these steps written once and reused, with no change in what the tests check.

Today SailUntilMeeting sets sail from Santo Domingo and then runs GameRunner.Frames(1) until MainDatabase.currentDay moves past the starting day, with a cap of 500 frames. The meeting test copies that loop again after setting France to "Peace" and swapping in LowestRandom. It also writes out the keep-sailing sequence twice: WorldMapScene.ChangeContentToDefalut, then WorldMapScene.ContinueSailingRoute, then WindowMeeting.Hide. Only the first copy carries the "Code 23: keep sailing" comment, so the second copy is harder to read.

I'll pull the day-advance loop into its own helper and have SailUntilMeeting call it after SetSailFromSantoDomingo. The meeting test can then call the same helper. I'll wrap the three keep-sailing calls in a small helper and give it a doc comment naming the button code, since the odd "Defalut" spelling and the bare call order say little by themselves. The loop bound and the way the starting day is captured must stay exactly as they are. The helper reads currentDay at entry, which matches what the inline copy does, because day has not changed since it was captured earlier in the test. No assertions change. The existing asserts on part1.Text, country.X and the arrival day keep pinning the behaviour, and the test should pass unchanged. The companion test file gets the same treatment for its repeated health-bar reflection lookup.